When clusters are laid out, the relay nodes and output hooks are spaced vertically by a fixed amount. The rest of the layout uses its own configured vertical step. If that step changes, these elements no longer line up with their neighbours and can crowd or drift apart. All vertical spacing in this layout should follow the same step, so generated canvases stay evenly aligned.

In this value setter, output relay pivots advance `goalY` by a literal 40.0f and cluster output pivots advance `outputY` by the same literal. The relay nodes created from the DTO inputs and outputs get `CanvasLocation.Y` computed as 24 plus an index times 40, at X 100 and X 200 respectively. Meanwhile the method already has a `yStep` in scope, which these spots must follow. With the hardcoded 40, any change to `yStep` splits the layout into two spacings. I plan to use `yStep` at all four places instead of adding another constant. Adding a constant would just repeat the same problem under a new name.

I need to check the type of `yStep`. The pivot spots accumulate into floats, which is fine. The two `CanvasLocationDto` Y expressions multiply an int count by `yStep`, so if `yStep` is a float, the DTO's Y property must accept a float or the expression needs a cast. The 24 offset and the X positions stay as they are. The output relay index still subtracts `inputs.Count`, so outputs restart at the top of their column. A test should build a cluster with several inputs and outputs and check two things. First, consecutive relay and hook Y positions differ by exactly `yStep`. Second, the first output relay sits at the same Y as the first input relay.